Text files written by this code come out as UTF-8, not in the system's ANSI code page. Other tools and code that read these files with the system code page then garble accented or other non-ASCII characters. All three file-writing paths should write in the system default code page.

All three writers in this class build a StreamWriter with only a filename, or a filename plus an append flag. That constructor writes UTF-8, so any character outside ASCII becomes a multi-byte sequence. A reader that assumes the Windows ANSI code page shows mojibake. The fix is to pass Encoding.Default explicitly in the overwrite path, the append path, and the third path that writes localbuffer. I keep the append/overwrite semantics exactly as they are. The third call currently uses the one-argument constructor, which overwrites, so it gets false. I'm not adding a BOM or switching to another explicit encoding, because the goal is to match what the consumers already expect. I should check that System.Text is imported so Encoding resolves.

Two edge cases matter. Appending to a file that was earlier written as UTF-8 will mix encodings, so existing files may need to be regenerated. Characters that are missing from the code page will be lost as '?'. A test should write a string containing, say, "é" through each path and check that the bytes match Encoding.Default.GetBytes, with no UTF-8 sequence and no BOM.